Under Mono, closing the member entry, update student info or member type forms brings the whole program down. These forms should open inside the main MDI window and close cleanly. The member entry form should also keep the member type it is given.

The Show helpers for frmMemberEntry, frmUpdateStudentInfo and frmMembersType create the form and call Show without giving it an MDI parent. The parent is probably attached later, in each form's Load. Under Mono, setting MdiParent after the window exists makes it build the window again, and the leftover window crashes the program when the form closes. I'll set MdiParent to MDIParent1 in each helper before Show. That way the window is created once, already parented. Any MdiParent assignment still left in those Load handlers needs a look, and so do the other helpers such as ShowIssueReturnForm.

In frmMemberEntry.Load, strMemberType is always overwritten from G__tmpMemberType, so a type passed in is lost. I'll keep strMemberType when it is non-empty and fall back to G__tmpMemberType only when it is empty. In add mode, cmbMemberType should also take strMemberType. Because the list is DropDownList, a value that is not in the list still is not selected. The test should set strMemberType to "T6M" before Show, rather than typing into the combo afterward. It should then check that PageUp shows the highest ID of that type.